The CollectionTests connection setup fails to find DATA\OA.sql when the test host's AppDomain base directory is not the test assembly's output folder, as some runners arrange it. The fixture should be found next to the test assembly, however the tests are launched.

Right now the factory that opens the OleDb connection makes a fresh temp directory under GetTempPath and copies OA.sql into it. It finds the source from AppDomain.CurrentDomain.BaseDirectory plus "DATA". That base directory belongs to whatever process hosts the tests. Under some runners, and probably under shadow copying, it is the runner's own folder and not where the test assembly and its DATA folder sit, so the copy throws before the Jet connection ever opens.

I will anchor the path to the test assembly instead: take GetType(CollectionTests).Assembly.CodeBase, turn it into a Uri, read LocalPath, and use GetDirectoryName. I pick CodeBase over Location because Location points at the shadow copy, which probably lacks the DATA folder. Going through the Uri handles the file: scheme and escaped characters such as spaces. Other test classes that build paths from BaseDirectory still need a check. A test should confirm that the copy finds OA.sql when run from a runner whose base directory differs from the assembly's folder.